The value editor view (ValueContentView) cannot be configured from outside. The views that host it, such as BoolEditor and SliderEditor, need their styles to decide which of its editors appear: the label, a checkbox, a slider, a combo box, a segment editor, increment buttons and extra buttons. Today there is nothing a style can set to do that. The hosting styles should be able to turn each of these parts on or off. With nothing set, the view should show its label and combo box only. A test should be able to build the editor directly and check which parts are visible.

Right now ValueContentView exposes nothing that a style can target to pick its editors. The types that host it (BoolEditor, SliderEditor and the others) need to say "show the checkbox, hide the combo box" through a Setter. In MAUI a Setter can only target a BindableProperty, and the existing plain properties cannot be bound either, as the summary on one of them says. So each visibility switch has to become a bindable property. The XAML can then bind each named control's IsVisible (valueLabel, boolEditor, comboEditor and so on) to the matching property.

I am adding seven bool bindable properties: ShowLabel, ShowBoolEditor, ShowSlider, ShowCombobox, ShowSegmentEditor, ShowIncrementButtons and ShowAdditionalButtons. Each gets a normal CLR wrapper through GetValue and SetValue. I choose the defaults so that an unstyled editor shows the label and the combo box and nothing else. ShowLabel and ShowCombobox default to true and the rest to false. This is probably the general-purpose fallback for an enum-like value. I considered one enum "EditorKind" property instead of seven flags, but some hosts likely want combinations, such as a slider plus increment buttons. Separate flags also map one-to-one onto IsVisible bindings without a converter.

The constructor becomes a simple expression calling InitializeComponent. The XAML for this view still needs a look, to bind each control's IsVisible to its Show property on the view itself (via x:Reference or a RelativeSource to self). The hosting styles also need Setters. The test should build a ValueContentView on the UI thread with ShowBoolEditor true and ShowCombobox false. It should then assert that boolEditor is visible, comboEditor is hidden, and valueLabel stays visible through its default. That pins both the bindings and the defaults.